Several model display properties wrap values in a redundant string.Format("{0}", ...) call that only passes through a string already produced by ToString. This is noise that obscures intent. The same text should be returned directly, with output unchanged.

In the absence display property, a single check of IsAbsentRecordType picks the branch. It formats DateAbsentAsDateTime as "MM/dd h:mm tt" or "MM/dd", then wraps that result in string.Format("{0}", ...). The later property does the same around DateTime.Parse(DateAbsent).ToString("MM/dd"). A "{0}" format of a non-null string yields that same string, so the wrapper does nothing except add an allocation and make readers wonder whether formatting matters there. I'm returning the ToString result directly. The branching and format strings stay exactly as they are. The parse still throws on a null or unparseable DateAbsent, as the comment says, so I leave that alone.

The same pattern appears elsewhere. In the course label, CourseName can go straight into StringBuilder.Append. ScoreMaxPoints can go to Append too, probably via a typed overload, and that still needs a check for culture-sensitive numeric output. Other string.Format calls that add real text, such as " | {0}", stay. Tests should pin the exact strings for the absent and non-absent branches and for the parsed date.